Check-out for an agent set to the commission mode 按消费 (by consumption, arch mode 5 with ratio "100|10") should post the agent's commission on the stay's consumption. It should not be based on what was paid against the stay. No test covers this today, so a regression could go unnoticed until settlement with the agent comes out wrong. The wanted outcome: a one-night 268 walk-in, paid in full in cash and checked out, leaves exactly one commission entry of 26.8 on the agent's unit account.

The check-out path (HotelConnect.SaveOut) takes the order, relation, room and history order. For an order with a medi code, it should write a commission line of business type "YW-DWJS-FY" to the agent's unit account. In 按消费 mode the ratio "100|10" probably means a 10% rate on the consumption. The risk is that the base gets taken from the stay's payments instead of its charges. When the guest pays exactly what was consumed the two match, so the payment still needs to be in the test. Then a later rework that switches the base is at least exercised here. An overpayment variant would separate the two sharply, and it may be worth adding later.

I set up a fresh agent through UpdateorAddUMedi, using a serial number from GetSerialNo("MEDI") so runs don't collide. The agent has _arch_mode 5, _ratio "100|10" and _attach_amount -1. I walk in a new room at 268 with that medi code on the order field, post the first night and collect 268 in cash. Then I check out with _roomcharge 268 and _other 0 on the history order. These helpers already exist in the neighbouring test classes (RoomTests, CheckInTests, AccountTests), so I reuse them rather than building accounts by hand.

The assertions are that SelectUnitAccount for the agent, "YW-DWJS-FY" and hotel "H0001" returns a single line, and that its money is 26.8 within two decimals. Float rounding is why I use the precision overload. Single() also catches duplicate commission posts. SaveOut must return "退房成功". No production code is meant to change here. If the test fails, how the mode-5 base is computed in check-out needs a look.